Some tests pin the wrong thing. The USB IP address test says it refuses an "odd" address, but the real rule is that the address must be the second host of a /30 network. Its rejected example, .7, is odd, so it cannot tell the two rules apart. The unit parsing and formatting tests also carry two assertions that go beyond what the tests should guarantee. The tests should state the actual rules and nothing more.

Today the board-init test accepts 192.168.7.6, so the network becomes 192.168.7.4/30 with the PC at .5. It then expects an ArgumentException for 192.168.7.7. That address is odd and is also the /30 broadcast address, so any "reject odd" check passes the test. I will change the rejected example to 192.168.7.8, which is even but still not the second host of its /30 block. I will also rename the test to say "refuses an address that is not the second host of one". The test then fails if the validation only looks at parity.

In the unit tests, the parse check for "2.2µ" depends on which micro character the source file holds. The text could be the micro sign or the Greek mu, and it still needs a look whether the parser really promises to accept that spelling. The 0.0047 V with three digits expecting "4.7 mV" case ties the tests to one rounding and trimming choice in ToString. I will drop both assertions and keep "2.2 u", the kilo and mega cases, the no-prefix case and infinity. Those still pin parsing, prefix choice and sign handling. It is probably worth checking that the formatting code elsewhere does not rely on those dropped expectations.